The test host that stages a temporary web site from the TallaTix example copies only the TallaTix and test assemblies into its bin folder. Pages that load the test assembly probably fail because the xunit core assembly it references is missing. The staged site should contain everything the test assembly needs to load.

PageHost creates a temporary site folder under the system temp path, makes a bin subfolder and copies a fixed list of assemblies into it from the test run's base directory. Today that list is just TallaTix.dll and VBTests.dll, followed by the example's web.config. VBTests.dll is a test assembly, so it probably references xunit.core. When the hosted runtime resolves types from VBTests.dll out of that bin folder, it likely cannot find xunit.core and fails to load the assembly.

The simplest fix is to add xunit.core.dll to the array of names that get copied. I choose this over copying the whole base directory because a fixed list keeps the staged site small and clear about what it depends on. The file has to exist in the base directory, which should hold for the test build. A test should confirm that a page using types from VBTests.dll renders without an assembly load error.